The comment above the TryParse hook event cites plain typeof(ExtEnumBase). The code it describes always writes typeof(global::ExtEnumBase). The comment should name the type exactly as the code spells it, so readers are not left wondering whether a different or shadowed type is meant.

The TryParse event resolves ExtEnumBase.TryParse through GetMethod. It passes typeof(Type), typeof(string) and typeof(bool), plus typeof(global::ExtEnumBase).MakeByRefType() for the out parameter. The explanatory comment says that with plain typeof(ExtEnumBase) no match is found. That reasoning is correct, because an out parameter is matched only by its by-ref type. But the comment drops the global:: qualifier that every reference to the type in this code carries, including the delegate signature and both accessors. Since this code always fully qualifies game types, the unqualified name reads as if it could be some other, locally resolved type.

The fix is a comment-only wording change to say typeof(global::ExtEnumBase). The add and remove lookups stay exactly as they are. No behaviour changes, so there is nothing new for a test to pin down. At most, an existing compile or hook-resolution check should still pass unchanged.